In ConvertRgba2Rgb the foreground alpha fraction is held in a one-letter variable, a. The name says little, and it sits close to rgbaColor.A and the channel terms. The blend formulas and the worked example in the comment are harder to read than they need to be. Please give it a descriptive name so the method reads clearly. Results must stay exactly the same.

ConvertRgba2Rgb turns rgbaColor.A into a float fraction by dividing by 255. It then blends each channel as (1 - a) times the background channel plus a times the foreground channel. It rounds each with Convert.ToInt32, clamps to 0–255 with LimitToRange, and returns an opaque Color.FromArgb. The local a is easy to confuse with the Color property A. The comment also names it, in the HeaderForeColor-over-HeaderBackColor example where "a = 0.8". So a rename has to update that comment too, or the comment will point at a variable that no longer exists.

I'll call it alpha. It matches the word the comments already use ("the alpha of the foreground") and it is clearly different from rgbaColor.A. I'll rename it in all six places it appears in the three channel expressions. This is purely cosmetic: the arithmetic, the rounding (nearest, ties to even), the clamping, and ignoring the background's alpha all stay the same. The variable is local, so nothing outside the method changes. Any existing test that checks the documented example (208, 212, 215) should still pass unchanged, and that is what I would use to confirm the behaviour is intact.